The generated scene-actuator parameter classes disagree about how a parameter's kind is named. Within group E and group F, integer values, temperatures and on/off or bit-flag settings each use one naming. The other scene and group files use other namings, or a bare numeric cast, for the same kinds of setting. I want every parameter of the same kind to declare the same type wherever it appears, so the classes agree with each other. That matters because a reader, or code that branches on the type, should not have to translate between several vocabularies for one meaning.

In this file each group E and group F scene-1 parameter calls Initialize with a ParameterType taken from one naming family. The percent, 0 to 255 and 2-byte unsigned values use ParameterType.TypeInt. The relative and absolute temperatures use TypeTemperature. The group F enable switch and the switching and blinds values use TypeRawData. The surrounding files describe the same settings differently. One uses PARTYPE_STANDARD and PARTYPE_TWO_BYTE, another uses Enumeration and UnsignedInteger, and another passes (ParameterType)4. So one setting, such as Par_Wert_Szene1_AktorE_1Byte0_255, carries a different type name depending on which file declares it. That is the inconsistency to remove.

I am settling on three names. V_CONST covers plain integer values. DPT covers the temperature values, which need a datapoint-style interpretation. ENUM covers the selection-style settings. In this file that means TypeInt becomes V_CONST and TypeTemperature becomes DPT. TypeRawData becomes ENUM for Par_AktorF_Szene1, Par_Wert_Szene1_AktorF_Schalten and Par_Wert_Szene1_AktorF_Jalousie. This lines up with the group D file, where the enable switch and the Schalten and Jalousie values already use Enumeration, and the 1-byte values use UnsignedInteger.

The TypeRawData case needs the most care. Par_AktorF_Szene1 is a one-bit flag, with a mask of 32 and a shift of 5 on byte 130. Calling it raw data described how it is stored, not what the user picks. Its group D counterpart passes 8 and 3 with an enumeration type, so ENUM is the consistent choice. The mask and shift arguments stay as they are.

I could have matched the numeric cast that one file uses, but (ParameterType)4 hides the meaning and breaks silently if the enum is reordered. I could also have kept the old members as aliases of the new ones. That would leave several spellings in circulation, which is exactly the problem. Changing the single type argument by name keeps the intent readable.

The edge cases sit in the slots shared between mutually exclusive parameters. Group E's 1-byte variants both pass 140, and its 2-byte unsigned and two temperature variants all pass 139. Group F mirrors this with 142 and 141. Only the type argument changes here. Offsets, sizes, masks, shifts, defaults (including TempAbs's 20 and Schalten's 1), label ids and help keys all stay fixed. The existing comments describe those storage arguments and the Exists selector values, not the ParameterType, so they remain accurate. This file already passes (AddressAttribute)0, and that stays. A sibling file is moving from CO_ADDR to None at the same time, and I need to check that its change is consistent with this file.

Other things must change together. The ParameterType enum has to offer V_CONST, DPT and ENUM, and probably drop or rename the old members. Anything that switches on the old names, such as editors, validators or the code that reads or writes the parameter memory, still needs a look, so the new kinds keep the old behaviour. Most important, the temperature handling must now key on DPT. The group F hunk containing Par_Wert_Szene1_AktorF_2ByteUnsigned and TempRel probably has a TempAbs counterpart for F that also needs converting. The other scene files need the same treatment. A test should check three things for every scene and group. Each percent, 0 to 255 and 2-byte unsigned parameter reports V_CONST. Each temperature parameter reports DPT. Each enable, switching and blinds parameter reports ENUM. It should also confirm that every offset, size, mask, shift and default is unchanged.